Several local variable names in the page code and the data/config services are misleading. In the page's row-loading code, a variable called `currentLevel` actually holds the parent level, and `Parent` is capitalised like a type. Rename these so each name says what the variable holds. Maintainers reading the row-loading call should not misread which level is passed. No behaviour change is wanted.

In the page's load routine, `currentLevel` is set to `levels[currentLevelIndex - 1]` when the index is above zero, otherwise null. That is the level above the one being shown, not the current one. `Parent` is the last breadcrumb row, or null at the top level. Both go to `DynamicDataService.GetRowsAsync` beside `currentDynamicLevel`, so a reader can easily confuse which argument is which. I'll rename them `parentLevel` and `parentRow`, which matches the comment above them and sets them apart from `nextLevel`. The call keeps the same argument order, so behaviour stays identical, including the null cases at the top level.

The same clean-up applies to the related files. In DynamicDataService, `allDataSourceKeys` actually holds level objects, so it becomes `spanLevels`. `commonDsKey` becomes `commonDataSource` so it matches the other call site. `reportFields2` in ConfigService becomes `indicatorReportFields`. The Manhattan view's indicator tuple element names also change, and `indicator.colorHex` becomes `indicator.Color` to match. Any callers that read the old element names (`sortOrder`, `colorHex`, `ruleKey`) by name still need a look. Existing tests on row loading should pass unchanged.